The step that brings a fresh device through hero choice into the lobby exists as near-identical private copies in several test classes, and Meta2Tests borrows MetaTests' copy. I want one shared version every test class can call, so lobby setup stays consistent and is fixed in one place.

Right now MetaTests, SocialTests and EconomyTests each carry their own Lobby helper. Each starts a new device, waits for UIChooseCharacter, picks hero 1, types the name, confirms, waits for UILobbyLanII with a SceneUIController, steps the engine and looks up the account by device id. Meta2Tests reaches into MetaTests.Lobby, which is why that helper is internal. EconomyTests' copy also takes an optional change to apply to the account followed by a second start, and that class keeps its own Tap and Dialog helpers. The copies already differ slightly: EconomyTests reads the account before the second start and only then steps the engine.

Phone is already the shared driver, so I'll put Lobby there, along with Tap and Dialog. The change callback has to stay so EconomyTests keeps working. Because Tap currently writes to ITestOutputHelper, the shared version probably needs some other way to log, which I still need to check. Meta2Tests just switches to Phone.Lobby, while MetaTests.Restart stays where it is. Each existing test that starts from the lobby should still pass unchanged, and that is enough to cover the move.